On Mono, the left/right mirrored pictures come out unflipped. In the worm game, the right-hand copies of the first paired parts show up facing the wrong way. The Teddy designer's "next" button no longer mirrors the picture on its first press. Both should mirror correctly. Separately, each new worm round should start its number search from the beginning again.

The worm form builds its body parts in SetupPartPositions-style pairs. For i <= 3 it mirrors every odd j by calling RotateFlip(RotateNoneFlipX) on the first frame. Mono's graphics library leaves a bitmap that has been drawn into unchanged when given that flip alone. Our sprite images are drawn into, so the mirror silently does nothing. A half turn followed by a vertical flip gives the same left-right mirror, and Mono does apply that. I'm routing every mirror through one shared helper in the common module rather than spelling out the two-step trick at each call site. The Teddy designer has the same RotateNoneFlipX calls, both in the next-button path and when mirroring the grabbed sprite's frames. Those switch to the helper too. The helper mutates the image in place, exactly as before, so callers need nothing else.

While in the round-reset code, I also reset m_FindIndex to 0 next to m_IsNumber = True. Without that, a new round probably carries over the previous search position. A test should paint the left half of a Teddy image, press the second next button, and check that the right edge now holds that color.